When an estimate item is copied into a subcontract, the copied item takes the estimate rate and ignores the rate agreed for that item. For example, earth work agreed at 400 per 10 cum shows as 450. The subcontract should carry the item's agreed rate, so its agreed amounts and totals come out right.

Today the copy goes through cdCopyItem.addItem, from EstItems into EstItems2, for the current subID and estItemID. Judging by what goes wrong, addItem fills AgreedPrice from the estimate rate, so the agreed amount the subs screen works out from it is too high. A test of this pins the value at 450 without setting a different agreed rate. addItem is shared copying code and probably serves other callers that expect the estimate rate. So I would rather not change it. After the copy I read AgreedPrice from EstItems for that ItemId and write it back to the EstItems2 row matching SubID and ItemId. One command object can hold all three parameters for both statements.

One case needs care. If AgreedPrice is null in EstItems, ExecuteScalar probably returns DBNull, and the copy would get a null rate. I still need to check whether that is acceptable or whether it should fall back to the estimate price. The subs test should set AgreedPrice to 400 on item 2.1 and expect the subcontract row's AgreedAmount to be 400 rather than 450.